The full section sizes for the DU and CF megabyte sections are spelled out as a separate "32 times one megabyte" expression, while their usable sizes and related values are built from the shared 32 MB constant. These sizes should come from that one shared 32 MB definition, so they cannot drift apart if it is ever adjusted.

Right now duSectionFullSize and cfMBSectionFullSize each compute 32 * S1Mb on their own, while duSectionUsableSize, cfMBSectionUsableSize and S32MbMinus1Block all derive from S32Mb. The values probably match today, but the full-size and usable-size pairs rest on two different expressions for the same quantity. The fix is to define both full sizes directly as S32Mb. Then each full/usable pair is tied to one constant, and the one-block gap between them holds by construction. Adding a new 32 MB constant or a helper would only duplicate what S32Mb already gives.

This is a compile-time rewrite of const expressions, so nothing at runtime should change as long as S32Mb really equals 32 * S1Mb. I still need to check how S32Mb is declared, since it isn't visible here. The GB section constants already build on SOneGB, so I leave them alone. A small test should assert that duSectionFullSize minus duSectionUsableSize equals S1Block, and that cfMBSectionFullSize minus cfMBSectionUsableSize equals S1Block as well.